The scripted test driver can tap, tilt, press Escape and press controller buttons, but it has no way to aim the controller's pointer. VR-style play, where the A button presses whatever the pointer is looking at, therefore can't be exercised. I want a driver command that aims the pointer from the main camera at a named object, or at nothing. That would let tests cover starting a level, picking a level and restarting after failure using only the controller.

Right now the driver's commands reach the game through Input (touches, acceleration, Escape, buttons going down and up) and then run frames. Nothing moves the object named VRPointer. Whatever gaze logic the controller has keeps seeing the pointer where the scene put it, so a button press never lands on a chosen target. What I need is a command that places VRPointer so that the line from the main camera passes through the target.

I'll take the camera's position from the MainCamera tag. The aim point is the target's collider bounds centre, falling back to its transform position when it has no collider. I'll put the pointer halfway along that line with a Lerp. Any point strictly between the camera and the target should work, and halfway keeps it clear of both ends. For "none" I'll move the pointer to (0, 0, -100), which I take to be where the scene leaves it. That assumption still needs checking against the scene setup. I'll run two frames, not one, because moving straight from one object to another makes the controller send GazeOff on one frame and GazeOn on the next. Names with spaces are joined, the same way "show" does it.

The help text needs a line for the new command. A test should gaze at titlePlay and press A_Button, then fail a level and gaze at buttonRestart. It should assert that the level reloads and the failure panel is gone. The cubeEnd object probably also needs a clear local position so rays to it aren't blocked.